The `FontStyle` enumeration has confusing and inconsistent member names. Some code refers to `FontStyle.Undefined`, other code to `FontStyle.undefined`. `Mixed` is used for "children disagree on style", and bold is spelled `FontWeightBold`. Because of this, the font-aggregation and style-contrast code is hard to read, and it is easy to confuse "no style known yet" with "style is unknown".

I want one clear, consistent vocabulary used everywhere: `Unset` for "not yet determined", `Inhomogeneous` for "children disagree", and `Bold` for bold. Behaviour must not change.

This file aggregates font information from children up to a parent. It does this in two places: in the word/parent fallback path and in the per-line pass over `TextLineSegments`. Both start with `foundValidStyle` set to the "undefined" member as a deliberately unrealistic seed. Whenever a child's `FontStyle` differs from the running value, or the running value is already the mixed marker, the style collapses to `FontStyle.Mixed`. When no font size is found, a mixed style is not kept. Instead, `FindRepresentativeStyle` tallies the children's styles, skipping the undefined and unknown members, and picks the most frequent one. It starts from `Mixed` so that it still has an answer when nothing is counted.

The logic itself is fine. The problem is the names. "Undefined" sits next to "Unknown", and the two mean different things here. One is the seed nobody has filled in yet; the other is a real value that says the style cannot be told. Another file even spells it `undefined` in lower case next to this file's `Undefined`. "Mixed" reads like a mix of bold and italic rather than "the children disagree". `FontWeightBold` is wordy next to the other members. I am renaming the enum members to `Unset`, `Inhomogeneous` and `Bold` and updating every place that uses them.

I considered keeping the old names as aliases with the same underlying values and marking them obsolete. That would make the change less disruptive, but it leaves two spellings live, which is exactly what I am trying to remove. A straight rename lets the compiler find every stale reference: in this file, in the style-contrast code that compares against bold and seeds `defaultFontStyle`, and in further files that still need updating. I still need to check whether the numeric values of the members move. If any of these styles are serialized or persisted as integers, the order must stay the same. If they are persisted by name, the old spellings may need a mapping.

The edge cases stay as they are. The seed must still be a value no real child carries, so the first real style always counts as a change. The switch in `FindRepresentativeStyle` must still skip both the seed value and `Unknown`. The final fallback must still be the disagreement marker, so that an empty tally says "inhomogeneous" rather than pretending a style was found. The size sentinels of -1 and -2 are not part of this and stay untouched.

Tests should lock in that the behaviour is unchanged:
- A parent whose children share one style gets that style.
- Children with differing styles produce `Inhomogeneous`.
- When size information is missing and the style is inhomogeneous, `FindRepresentativeStyle` returns the most frequent real style and ignores `Unset` and `Unknown` entries.
- When every child is `Unset` or `Unknown`, it returns `Inhomogeneous`.
- On the contrast side, the `IsCertainBoldWord` check is only applied when a word carries `Bold`.